Multiplayer message type identifiers are currently loose constants with uneven names (some end in "Msg", others are short verbs), so it is easy to misname one or accidentally reuse a value. They should become one typed, consistently named set of message kinds. Every place that registers, unregisters or sends a game-subsystem or network-flood message must keep working and keep using the same identifier on client and server. Hosts, remote clients and dedicated servers should behave exactly as they do now.

Today `GameSubsystemsNetworking` passes `Multiplayer.MessageType.GameSubsystemMsg` directly to `NetworkServer.RegisterHandler`, `UnregisterHandler`, `client.RegisterHandler` and the `SendByChannel` calls. The networking API takes a short message id there, so the member is probably a plain short constant. The plan is to make `MessageType` an enum with consistent member names. An enum has no implicit conversion to short, so every call site needs an explicit `(short)` cast, and each reference also has to use the new member name. I could add a helper or an extension that returns the short value. But the calls are few and simple, and a cast keeps them readable while still making the conversion visible, so I'm casting inline.

The same has to happen in `NetworkFlooder`: its register, unregister, `SendByChannelToAll` and per-connection sends move to the renamed member with the same cast. Any other user of the old constants also has to move, and a search should find them before building. The enum's underlying values need a look. They should probably stay where the old constants were, and they must fit in a short. Nothing else about the paths changes. The client send still loops back to the local server on a host, and the send to clients still skips null connections and the local connection.

A test should check a few things on a host. A subsystem message sent through the client reaches the server handler. A message sent to clients reaches remote clients but not the local connection. After unregistering, the handlers no longer fire. The flooder's send and receive should also be checked on both server and client.